The tracker code that reads result rows back after a transaction decides whether an output value is NULL by comparing the column 2 flag against bare numbers: 1 for integer fields such as Id, InsertionOrder, AdminEditable and Version, and 7 for the string Name field. Nothing says what 1 or 7 mean, and the same literals are repeated across the address type, interaction address type and subtype, title and add paths. Each check should state in the code which null data type it expects, without changing how rows are read.

For each output property, the address type reader first checks that the result table has enough rows. It then sets the property to null, reads column 2 of the row as text, and converts it with System.Convert.ToInt64. If that flag equals 1 (or 7 for Name), it only logs that column 3 is NULL. Otherwise it goes on to read column 3. The logic is fine. The problem is that 1 and 7 are unexplained codes, and a reader cannot tell why Name uses 7 while the others use 1. These look like parameter data type codes, probably the ones TransactionBuilder already uses to describe each parameter. The comparison should name that type directly instead of repeating its numeric value.

I will compare against TransactionBuilder.ParameterDataType.IntegerNull for the integer fields and StringNull for Name, casting to long. Convert.ToInt64 returns a long, and C# will not compare an enum to a long without a cast. I could add local constants in each tracker class, but that would keep a second copy of the codes in every file. Using the enum that defines them keeps one source of truth. Before I rely on it, I need to confirm that IntegerNull is 1 and StringNull is 7 in that enum. If they are, behaviour stays exactly as it is. If not, this turns into a behaviour change, and that must not happen silently.

The edge cases stay as they are. A non-numeric flag in column 2 still makes Convert.ToInt64 throw a FormatException before any later handling. The row-count guards and clearing each property to null first are also untouched. The same substitution belongs in every file that uses these literals: the interaction address subtype and type readers, the title reader, and the two add implementations that read newId. Each file refers to the enum in the form its own usings allow. A few comments there still talk about a marker of 1 or a flag of 7. Those probably need another look so they don't read as if the code still uses literals.

A test should use result tables whose column 2 is 1 for an integer field and 7 for Name. It should assert that the property stays null and column 3 is ignored even when it holds text. A flag with any other numeric value should still lead to column 3 being read. A separate assertion that the two enum members convert to 1 and 7 would catch it if their values were ever changed.